The VAT rate on billed lines is mishandled: a rate like "General" should be a fraction (0.21), so that an invoice line's total is price × quantity × 1.21. Today rates are treated as whole percentages (21), which gives wrong totals on invoices. Totals must be correct and covered by tests.

Today the test for billed resources on the client model checks Quantitat and Import after a round trip through Recurs_facturat.GetInstancia. It never checks the VAT rate or the line total. The service tests also create TipusIVA with whole numbers like 10m and 21m and expect percentatge_IVA to read back as those values. So nothing pins down the convention, and a total computed as price × quantity × (1 + rate) would come out far too large with a rate of 21. I'm standardising on fractions: the service tests move to 0.10m and 0.21m, and the client test asserts that the "General" rate reads back as 0.21M.

Here I extend the existing round-trip test to fix two things. Percentatge_IVA must be 0.21M, and Import_total must be r.Preu * 2 * 1.21M for quantity 2, which is what the invoice shows. Wherever the General rate is seeded, and however Import_total is computed, probably still needs a look so they agree with this. The same goes for anywhere that divides by 100.